When a project folder is moved or renamed, the IDE still uses the old location when the project is reopened. The project file stores the variables it was saved with, ProjDir among them, and on load that saved value takes over. The project then points at a folder that no longer exists. The same thing happens when a .dpr that was written somewhere else is picked up next to a .dpt. A project's directory should always be the folder its project file is opened from, so that projects can be moved around freely.

Saving a project writes its variables into the .dpr, and ProjDir goes in with the rest. There are two places in the loading code that read Var elements back: one works with varName, the other with projVAR. Both overwrite any entry that already exists in varMap with the saved value. ProjDir has usually already been set from the file's actual location before the saved variables are applied. That means a stale absolute path from the earlier save wins over the real one.

The smallest fix is to skip ProjDir in both of those readers and leave every other variable to load as it does now. I could stop writing ProjDir on save instead, but existing .dpr files already contain it, so that would not help projects that are already on disk. Both readers need the same exclusion, because a project can be loaded through either of them. I still need to check that ProjDir really is set from the opened file's path before these loops run, in both the workspace-open path and the .dpt import path. If it is not, skipping the stored value would leave it empty.

I'll write two tests. The first saves the demo project, moves its folder to "moved", rewrites the .dws entry to point there, reopens the workspace, and expects ProjectDirectory to be the new folder with a trailing separator. The second extends the .dpt test: it puts a gen.dpr containing ProjDir "/old/" next to the .dpt and asserts that the resulting project's directory is still the .dpt's folder, not "/old/".